Opening a market watch in a docked panel is unreliable. The panel is built with the plain MarketWatch control, but the code that re-activates an already open watch and the code that builds the panel's right-click menu both expect a split market watch. Reopening a watch by name, or right-clicking its panel, can therefore fail instead of bringing the watch forward or greying out Rename for volatile watches. Panel market watches should be the split market watch in every path, and this file should stop depending on the old DALVEVIK-era types.

Today CreatePanelMarketwatchControl declares, constructs and returns a MarketWatch. Other code in the file reaches the inner control through the panel's Controls[0].Controls[0] and treats it as a split watch. One spot is the branch that re-activates an open watch after the IMarketwatch check. The other is the context-menu handler that reads IsVolatile to disable Rename. Both cast twice: first with "as MarketWatch", then with "as SplitMarketWatch". If the object in the panel is a plain MarketWatch rather than a SplitMarketWatch, which is likely here because that is what gets constructed, the second cast gives null. The calls to ActivateControls and IsVolatile then throw. So the cause is a mismatch between the type that is created and the type that is consumed.

I could loosen the consumers so they work with a plain MarketWatch. But the rest of the application is moving to SplitMarketWatch: document creation, the active-panel selection tracking and the FenbeNor.BaseUI.Common types all point there. So I will make the factory build and return a SplitMarketWatch and reduce both consumers to a single "as SplitMarketWatch" cast. Construction keeps the same arguments, an empty ThreadSafeBindingList<InstrumentMaster> and the watch name, and the existing header-setting restore calls stay in place. I will also drop the PopupMessageWindow, PopupShowMode and AccessStatus aliases. Before removing them I still need to check that nothing else in the file uses those names.

Other places probably still test "is MarketWatch" or cast to it, for example around CacheManager.ActiveMarketwatch. I need to search for them, because after this change they would quietly stop matching panel watches. Tests should pin down three things. Opening the same watch name twice in one workspace calls ActivateControls without an exception. Right-clicking a volatile watch's panel shows Rename disabled. A newly created panel still gets its saved header layout applied when the layout files exist.